PageContent declares its Lang, NoIndex and NoFollow properties with hand-written private backing fields that just pass values through. This adds noise next to the auto-properties around them. Make these three ordinary auto-properties like the rest of the class, with no change in behavior, so the class is easier to read.

Today PageContent holds three private fields, _lang, _noIndex and _noFollow. The Lang, NoIndex and NoFollow properties only read and write those fields. There is no validation, normalization or side effect, so each property acts exactly like an auto-property. Title, Description, Canonical and Text already use the auto-property form, so these three stand out and suggest logic that isn't there. I'll turn them into plain get/set auto-properties and delete the fields. The types stay string? and bool, and the default values stay null and false.

The risk is code that touches the fields directly. Because they are private, only PageContent itself could use them. I still need to check the rest of the class for any direct use of _lang, _noIndex or _noFollow before I remove them. The public surface doesn't change, so callers and any serialization by property name should be unaffected. No new test is needed. Existing tests that set and read these properties should pass unchanged.